The export-format labels ("JPEG (.jpg)", "PNG (.png)", "TIFF (.tiff)") and the layout style names ("grid", "hexagon", "freeform") are typed out as raw strings in many places. The export-name mapping, the export worker, the encoder selection and the option panels all compare against their own copies. If one copy is mistyped or reworded, a comparison quietly fails. That can send an export to the wrong encoder or show the wrong option panels, and nothing reports an error. Each of these values should be defined once and used everywhere, with no change in behaviour.

In this file, the encoder picker checks `format` against the literal labels. "JPEG (.jpg)" selects a `JpegBitmapEncoder` with a quality derived from `quality`. "PNG (.png)" selects a `PngBitmapEncoder` with png metadata. "TIFF (.tiff)" selects a `TiffBitmapEncoder`. `RefreshLayoutOptions` compares `document.StyleName` with "grid", "hexagon" and "freeform" to decide which panels are visible. These strings have to match exactly what other code produces. `GetExportFilterName` returns the labels, and the layout constructors set `StyleName`. Right now that agreement depends only on copies that happen to be identical. Any typo fails without a sound: for example, a JPEG export would get a null encoder, or every panel would stay in the wrong state.

I plan to put these values in a shared `AppConstants` class and refer to them from every site. Switching to an enum would be cleaner for the style names. But `StyleName` is a string and probably gets serialized with the design, so changing its type would reach far further than this cleanup needs. The filter labels are also probably used as dialog filter text. Constants keep the values byte-for-byte identical, so saved designs and user-facing text stay the same. I also want to bring in the other repeated keys in the same pass, such as the crop option keys and the mosaic error title and message keys.

Every producer has to change together with the consumers: the `FreeformMosaicLayout` and `MosaicGenerator` constructors, `GetExportFilterName`, the export worker and the grid-row handlers. Then no literal is left behind to drift. The `.figrcollage` design label gets a constant too. A test should check that `GetExportFilterName` maps .jpg/.jpeg, .png, .tiff/.tif, .figrcollage, null and unknown extensions to the expected labels. It should also check that each layout's `StyleName` equals its constant, so the panel logic and the encoder selection keep matching.